Composing transformation matrices is inconsistent across the renderer and shading code. Some call sites prepend, some use static Product with operands in either order, and some build throwaway points just to transform coordinates. I want one clear, uniform way to concatenate matrices in either order and to transform raw coordinates, so composition order is obvious and harder to get wrong.

Today PdfMatrix has both Prepend and Multiply, and both set this to matrix * this. The shading code copies the caller's matrix and calls Prepend(shading.Matrix), which means the shading matrix is applied first. The renderer instead writes out PdfMatrix.Product(pathMatrix, this.pageMatrix) to append the page matrix. Three spellings for two orders is confusing. I am removing Prepend and adding a Multiply(matrix, append) overload. When append is true it computes this * matrix, and when it is false it behaves like Multiply(matrix). At this call site I pass false, which keeps the same product and therefore the same rendered output.

The start and end points of the axial strip come from shading.Mesh[0], [1], [3] and [4]. Wrapping them in new PdfPoint only to transform them is wasteful, so I am adding a TransformPoint(x, y) overload that gives the same result. Every other Prepend caller also needs to move over, including the mesh shading code and Translate, Scale and Rotate. Tests should confirm that Multiply with false equals the old Prepend, that Multiply with true equals Product(this, m), and that both TransformPoint overloads agree.